The custom scroll bars report their Scroll events incorrectly. Every event hands listeners the new position as OldValue and the previous position as NewValue. Every event also says the orientation is vertical, even when the horizontal bar is the one scrolling. Code that follows the bars therefore moves the wrong way or ignores the horizontal bar. Button presses, thumb drags and mouse-wheel scrolling should all report the real old value, the real new value and the bar's actual orientation. This includes scrolls that stop at the minimum or maximum.

The shared ScrollBar base class keeps its position in intValue, along with intMin, intMax, intStep and intSmallStep. The large and small increment and decrement routines adjust intValue, clamp it to the limits and raise MyBase.OnScroll with a ScrollEventArgs. The wheel handler does the same. The thumb-drag code in HScrollBar and VScrollBar works the same way. Each of these builds the event as ScrollEventType, then CInt(intValue), then intOldValue, then ScrollOrientation.VerticalScroll.

The framework constructor takes the old value before the new one. So every event we raise has the two swapped: a listener reading e.NewValue gets the position we just left. The orientation is also hard-coded to vertical, so a consumer that branches on e.ScrollOrientation ignores the horizontal bar. Two of the call sites even wrap the constant in parentheses. That is harmless, but it shows the literal was copied from place to place.

Swapping the arguments is a mechanical fix. I will make it at every call site in the base class and in both subclasses, so that none of them keeps the old order. For orientation I want one value that the base class and both derived classes can read. I will add a protected intOrientation field to ScrollBar that defaults to VerticalScroll, and have HScrollBar set it to HorizontalScroll in its constructor after InitializeComponent. I could pass the orientation into a base constructor or write a TypeOf Me Is HScrollBar check at each call. A field fits the existing style of protected int-prefixed members better, though. It also keeps the many OnScroll calls identical, and VScrollBar needs no change beyond the argument order.

I need to keep the edge cases in mind. In the clamped branches, such as when intValue passes intMax and becomes intMax, the event type is Last or First. There the new value is the clamped limit, and the old value is whatever the bar held before. Both must still come out in the correct slots. The wheel handler subtracts e.Delta() * intStep / 100, so a positive delta is a decrement. Only the argument order changes there. The event-type choice stays the same, and so does the thumb repositioning after every wheel event. The drag code picks First or Last by comparing intPos to intMin and intMax, and otherwise compares intValue to intOldValue. That logic stays as it is. Only the argument order and orientation change.

Anything in the project that already handles these Scroll events may have been coded around the swapped values. For example, a handler might read OldValue as the destination. Such handlers probably still need a look, so they don't invert now that the values are correct. I have not confirmed that any exist.

A test should host each bar on a shown form, subscribe to Scroll and drive the protected handlers. I would check several things. First, a small increment from a known value reports OldValue as the starting value and NewValue as the result. Second, an increment that passes intMax reports Last with NewValue equal to the maximum. Third, a wheel event with positive delta reports LargeDecrement with the values in order. Fourth, the horizontal bar reports HorizontalScroll while the vertical bar reports VerticalScroll. A thumb drag on each bar should likewise report the pre-drag value as OldValue.